The static state holders, including LPersistentData, WorldState and GameTime, name their static fields with an s_ prefix. That does not match the naming convention the rest of the codebase uses for fields, which is m_. The field names should be made consistent, with no change in behaviour, so the code reads uniformly.

LPersistentData keeps a static NetMessageReg in s_msgReg. Initialize creates it with a binding for GS2U_RoleProperties, and Uninitialize disposes it, sets it to null and clears props. WorldState and GameTime hold similar s_-prefixed statics: s_msgReg, and in GameTime also s_serverTime, s_sinceServerTime and s_funcs. The m_ convention already appears elsewhere, for example in msg.m_serverTime, so I am standardizing on m_ for these fields. I considered a separate static prefix, but that would keep two styles alive, so I rename to m_.

The rename is purely mechanical. Every read and write of the field moves to the new name, and the null check, Dispose and reset order in Uninitialize stay exactly as they are. The fields are private, so nothing outside these classes should refer to them. Other static holders probably still need the same sweep. No new test is needed. A build plus the existing init and uninit paths running unchanged should be enough to confirm the renamed fields still register and dispose correctly.